The main window has a button for browsing the online dataset repository, but clicking it does nothing. The browser dialog exists and can list the catalog, filter it by include and exclude words, and download chosen datasets, yet users cannot reach it. Clicking that button should open the dataset browser as a modal dialog, in the same way the other dialog buttons open theirs.

OpenDialog_Click handles the Click of a fixed set of buttons, including btnAnnotate, btnCluster and btnFeedback. It looks up the sender in a dictionary that maps each button to a factory for its form. It builds the form, shows it modally with ShowDialog(Me), and disposes of it through Using. Button38 is not in the Handles clause and not in the dictionary, so its click opens nothing. DatasetBrowserForm loads the catalog in its own Load handler and keeps its state in its own fields. That matches the summary's description of these buttons. So I am adding Button38 to the Handles list and mapping it to New DatasetBrowserForm, rather than writing a separate handler. The name Button38 is unclear, but the tests already call Desk.Main.Button38.PerformClick(), so I am keeping it.

The Handles clause and the dictionary have to stay in step. A button listed in the Handles clause but missing from the dictionary would throw a KeyNotFoundException when the lookup runs. A test should click Button38 and check that a DatasetBrowserForm opens, lists the catalog rows and filters them. It should also check that chosen rows download through the progress dialog.